Three test classes each carry their own private routine for pulling the text out of a generated PDF, and the three copies disagree. They differ in how they find streams, how they skip the zlib header, and whether they tolerate streams that aren't Flate-compressed. Every test that checks PDF contents should extract text the same, forgiving way, so that a PDF quirk can't break one suite while leaving the others unaffected.

In this file, TextoPdf matches every "stream … endstream" block with a single-line regex. It re-encodes the captured text as ISO-8859-1 bytes, skips two header bytes and inflates the rest. It has no exception handling, so any stream that isn't deflated, such as an embedded image, throws and fails the sentencia test. The criterios tests and the acuse tests each have their own variant. Those variants work on the raw bytes, catch InvalidDataException and keep the raw text in front of the inflated text, though they reach the same offset in different ways (inicio + 2 after the newline versus inicio + 9 from the start of "stream\n"). I plan to move one forgiving version into the shared Apoyo helper and have every caller use Apoyo.TextoPdf.

The shared version should follow the criterios approach. It matches "stream" followed by a newline, not preceded by "end". It inflates straight from the original byte array, skipping the two-byte zlib header. It swallows InvalidDataException, and it seeds the result with the raw Latin-1 text so that text in uncompressed streams still matches. The acuse helper still needs its own image detection, so it keeps the "/Subtype/Image" check on the raw bytes and hands extraction to Apoyo. Once this local copy is gone, the Regex, Deflate and Encoding usings here may no longer be needed, which I'll check. The existing assertions act as the test: the anonymized sentencia text is found, "Secreto" is absent from the public PDF, and the acuse lists each precedent.